The internal news admin service's Stamp helper takes a flag named isNew. The name doesn't say whether it means a brand-new entity or a creating operation. Rename it so it reads clearly at call sites and matches the naming cleanup across the internal news code. Behaviour stays the same.

Stamp is a private static generic helper constrained to BaseEntityWithKey<int>. When its boolean flag is true, it writes CreatedTime from now and CreatedBy from actor.UserId. The comment says updates leave the original creator and time untouched. The flag is called isNew, which describes the entity's state rather than what the caller is doing. I'm renaming it to creating so the condition reads as "when creating, stamp the creation fields". This fits the wider naming tidy-up in this service, such as AudienceOptionsAsync becoming GetAudienceOptionsAsync.

Only the parameter name and its one use in the if change. The constraint, the comment and the field writes stay as they are. Callers that pass the flag positionally need no edit. I'll still check for any call that uses a named argument isNew:, because that would stop compiling. No new test is needed. Existing tests should confirm that created entities get CreatedTime and CreatedBy set and updated entities keep them.